When a PAX payment fails, the payment form misbehaves. A processing or connection error is swallowed and leaves the cashier on a stuck screen with no explanation. An unrecognised status code reported by the terminal can crash the form. Errors should be shown to the cashier, the form should close cleanly, and unknown codes should be displayed.

The processing thread wraps its work in a bare catch, so any exception is silently dropped and the form stays open. The PAX connect routine logs the exception but also leaves the form open. In the status loop, the branch for `i >= GlobalPAX.ReportStatus.Length / 2` means the reported code matched no table entry. Yet its delegate still reads `ReportStatus[i, 1]`, which is past the end of the table. That delegate also captures the loop variable `i`, so it throws on the UI thread when `BeginInvoke` runs it.

In that branch I copy `nReported` into a local and show the raw code. For both failures I log the exception, then `BeginInvoke` a `Msg.Show` with the message, followed by `Close()`. On the connect failure I also null out `_response`, so the caller does not treat stale data as a result. `BeginInvoke` can itself throw if the handle is already gone, so I guard it with an empty catch. A test should check that an unknown code shows the number and that a forced connect exception closes the form with `_response` null.